When a RawFileNotExistException is serialized and deserialized, for example across an app domain or process boundary or through a serializing logger, the missing file's path is lost on the other side. The path should survive that round trip so callers can still see which file was missing.

Right now RawFileNotExistException only sets FilePath in its constructor from the filePath argument. The message stays at the base default, so FilePath is the only place the path lives. Base exception serialization handles only the base fields. A deserialized instance therefore comes back with FilePath empty and no trace of the file that was missing. I can't fix this by putting the path into the message, because the comment says the message is deliberately left at the default.

The standard ISerializable pattern fits this. I'll add a protected constructor that takes SerializationInfo and StreamingContext, which calls the base constructor and then reads "FilePath" with GetString. I'll also override GetObjectData so it calls the base first and then adds "FilePath". Both sides need System.Runtime.Serialization. A null FilePath should round-trip as null, since AddValue and GetString both accept null. The class probably needs a Serializable attribute for this to work, and I still need to check that. A test should serialize and deserialize an instance and assert that FilePath and the base Message are preserved, and should repeat that with a null path.